The helper types this EQ window uses, such as the clipboard helper with `getCHOutput`, `Savedata_Stream` and `Opendata_Stream`, and the user/feature helper `Uesr`, are reached through hard-coded namespace prefixes. Other files reach the same kinds of helpers through different prefixes like `MyWindows1.`, `Variable.`, `Tool.` and `Udp.`. The project is reorganising where these shared helpers live, and these fixed prefixes get in the way and make the code inconsistent. The window should build and behave exactly as before: copy/paste, export/import of `.eq8` files, link enabling and the version-specific UI switches.

Right now this window reaches its shared helpers through a `MyWindows1.` prefix everywhere. It uses `MyWindows1.Clipboard.getCHOutput(...)` to read a channel's `CPCR` type and decide whether paste is allowed, to record `Copy_Mode`, and to grey out link checkboxes whose type isn't compatible with the first linked channel. It calls `MyWindows1.Clipboard.Savedata_Stream` and `Opendata_Stream` for `.eq8` export and import. Its visibility decisions go through `MyWindows1.Uesr.ISVN(117)`, `IsFlow("C")`, `IsFlow("h")`, `IsFlow("H")`, `IsWhole()` and `IsFentetro_Software()`. The class already sits in the `上位机控制程序1.MyWindows1` namespace, so the prefix adds nothing, and it pins each call to one specific location for these types.

That pinning is the problem. Across the project the same helpers are spelled with different qualifiers. Other files use `Variable.Clipboard.BytestoString`, `Tool.Uesr.IsMIDARA_Software`, `Udp.LinkFunction.getLinkNum`, and a `using static` on `上位机控制程序1.Variable.Struct_test`. The shared types are being gathered under common namespaces. Every call site that names an old container therefore has to drop that prefix, or it stops compiling. This file is one of those call sites.

My approach is to drop the qualifier and let ordinary C# name lookup find the type. From inside `上位机控制程序1.MyWindows1`, an unqualified `Clipboard` or `Uesr` is looked up first in this namespace and then in its parent `上位机控制程序1`. Only after that are the file's top-level `using` directives consulted. So wherever the types end up along that chain, or under a namespace this file imports, the short name resolves. The alternative would be to rewrite each prefix to the new full namespace. That swaps one fixed location for another and keeps the inconsistency between files. Adding a type alias is unnecessary when the plain name already works.

The edge case I care about is `Clipboard`. A WPF code-behind almost certainly has `using System.Windows;`, which brings in `System.Windows.Clipboard`. Because enclosing-namespace members win over file-level usings, the project's `Clipboard` still takes precedence, provided it actually sits in `上位机控制程序1` or `上位机控制程序1.MyWindows1`. I need to confirm where it lands. If it lives somewhere reached only through a using, the name becomes ambiguous or binds to the WPF class, which has no `getCHOutput`. The compiler would reject that, so the failure is loud rather than silent. `Uesr` has no such clash that I know of, but I'll check for duplicate definitions once the types are consolidated.

Other places need matching edits. These include the removed `using 上位机控制程序1.Tool;` in one page file, `Struct_test` references in the channel-output class, the `LinkFunction` call in `EQWindow44`, and the `Clipboard.BytestoString` calls in the sync-data receiver. I should also search the rest of the solution, including any XAML `clr-namespace` mappings, for leftover `Tool.`, `Variable.` or `MyWindows1.` prefixes on these types. None of this changes logic. The paste-enable expression `Copy_Mode == CPCR || (Copy_Mode != 0 && CPCR != 0)` and the `.eq8` filter strings stay exactly as they are.

Since behaviour shouldn't move, the main check is that the solution builds cleanly with no ambiguity warnings. After that, a quick pass through the window should cover copying from one tab and confirming paste enables only for compatible `CPCR` types. I'd also export and re-import an `.eq8` file and check the link checkboxes' enabled states. Finally, the `ISVN(117)` header relabel and the Fentetro panel should still appear under the same conditions.